Error toasts get their duration as a bare literal 2 in several places: the tour-loading error handler, the default for ErrorToast and the Toast field default. Give the standard short toast length one named value, so every toast stays consistent and the length can be changed in one place.

Right now the handler that returns to the lobby on a failed tour load passes 2 to ToastComponent.Toast.ErrorToast in both catch branches. One branch is for MessageException, where the exception's message is shown. The other covers any other exception, which shows the localized invalid_tour text and logs the error. The Toast class repeats the same 2 as the default for durationInSeconds and for ErrorToast's durationInSec parameter. Nothing ties these copies together, so a change in one place quietly leaves the others behind. I am adding a named constant, Short, on Toast and using it in all three spots.

I could simply drop the argument at these call sites and rely on the ErrorToast default. Passing Toast.Short explicitly keeps the intent visible where the toast is shown, and it still follows the constant if the value changes. Short should stay a float constant so it is valid as an optional-parameter default. The duration comment says it includes the fade-in, so any value below the fade time shows no hold. Behaviour stays the same as long as Short equals 2. Other literal durations elsewhere in the project probably need a look as well.